On iPhone, the start-new-game menu fires its click again and again for as long as a finger rests on it, and even while a finger is dragged over it. A touch should click the button once, only when the touch begins over it.

After the early return, the method builds a ray from menucam through Input.mousePosition and, on any Physics.Raycast hit, sends "click" to the hit object. Per the class summary this runs every physics step. Nothing checks whether a touch has just started, so a held or dragged finger sends "click" on every step. I want to require Input.GetMouseButtonDown(0) before the raycast and keep the rest. That stays in step with the mousePosition-based ray, unlike switching to Input.touches with a TouchPhase.Began check. Checking the button first also skips the raycast on steps with no new press.

GetMouseButtonDown is a per-frame flag. If this runs in FixedUpdate, a press could be missed on a frame with no physics step, or seen twice when one frame runs two steps. That still needs a look, and it may mean moving the check into Update. A test should pin down that one tap gives exactly one "click", a held finger sends no more, and a tap that hits nothing sends none.